When a process can't be added to the process manager, the exception message starts with a bare "15" glued to the process name, such as "15MyProcess SomeType". Users get no readable explanation. Both ways of adding a process should report a clear, human-readable reason.

In both AddProcess overloads, the else branch builds the WaterSim_Exception message as 15 + name + ' ' + type. C# treats the integer 15 as the start of string concatenation, so the literal digits "15" are prepended with no text and no separator. The number was probably meant as a message index that never got looked up. The fix is to look up the text for index 15 instead of inlining a number. I'm adding a small internal WS_Strings class with a dictionary and a Get(int) lookup. Entry 15 reads "Process already added: ". This keeps the index-based intent, and other messages can go there later instead of being written as literals in each call.

The name-and-type overload and the ProcessClass overload must both change the same way. Get throws on a missing key, so 15 has to stay registered. A test should fail an add and check that the exception message begins with "Process already added: ", includes the process name and type, and doesn't start with "15".